The Z2 settings page stores its mode as unixMode or speedMode, while the axis-naming code speaks of Z2_A and Z2_B. The two do not agree, and neither name says that Z2 takes the place of axis A or axis B. The page should use one consistent pair of names that says this, so the code builds and reads correctly.

The Z2Mode property on this settings page maps the radio group to the enum. Index 0 gives unixMode and any other index gives speedMode. The setter selects index 0 only for unixMode and index 1 for everything else. Elsewhere, the code that renames axis A or B to Z2 compares against Z2Mode.Z2_A and Z2_B. So the same enum is referred to by two unrelated sets of names. The mode really means "Z2 replaces A" or "Z2 replaces B", and the enum is probably being settled on Z2ToA and Z2ToB. I rename the references here to match, and the axis-naming code moves to the same names.

I keep the mapping itself unchanged. Index 0 stays the A case and index 1 the B case, and the comment that the radio items must stay in this order keeps its warning, reworded for the new names. I am not adding a third branch. A value that is not Z2ToA still falls to index 1, as it does today. Any other code that references the old names, including saved settings that might serialize the enum by name, still needs a look. A test should set each value, read it back, and check that selected index 0 yields Z2ToA and index 1 yields Z2ToB.